The consumption reports in the dashboard fail when the user does not pick any subtype filter. That covers the vehicle report, the line report, and the second report method that also builds a subtype list. With nothing selected, the generated SQL ends up with an empty value list inside the query, and the database rejects it instead of returning a result. The user should be able to run these reports with an empty subtype selection and get an answer, even an empty one, rather than an error. Today they are forced to select at least one subtype.

Each report builds its subtype filter by looping over the selected values and appending each one, quoted and passed through EscaparSql, to a comma-separated string. The string starts empty, and the comma is added only after the first element. That string, and likewise strSubTipo2 and strSubTiposubTipo2Linhas inside the vehicle and line branches, is then spliced into a raw query run through context.Database.SqlQuery. It almost certainly lands inside an IN (...) clause, which I should confirm in the query text. When the selection collection is empty, the string stays empty, the query contains IN (), and MySQL treats that as a syntax error.

The smallest fix is to put the literal NULL in place of the list whenever it is still empty after the loop. IN (NULL) is valid SQL and matches no rows, because comparisons with NULL never evaluate true. I want that outcome, since an empty filter should select nothing, not everything. The alternative is to drop the whole predicate when the list is empty, but the SQL is one large verbatim string. Making the clause conditional would mean restructuring every query and would change the meaning to "no filter". I also considered returning early with an empty list, but the queries also feed totals and other outputs, so keeping them running is less invasive.

Four places need this guard. Two are the top-level strSubTipo lists in both methods. The other two are the branch-specific lists for vehicles and lines. I need to check that none of these strings is used anywhere that expects a real value, such as a NOT IN. There, NULL would also make the condition never true, and that would quietly return nothing. A test should run each report type with an empty subtype collection and assert that it completes without an exception and returns an empty result. It should also check that a non-empty selection produces the same results as before.